The data source code prepares user names for database writes with several different helpers, so the same value can be handled differently depending on the path. The session logon update should prepare the current data source and Windows logon names the same way as every other write.

Before the session update statement runs, the current code passes SecurityManager.CurrentLoggedUserName and CurrentWindowsUserName through ToParameterValue with a length of 0. The same statement sets CurrentDSLogon and CurrentWindowsLogon in the session table. Other writes of these same names use TruncateValue or TruncStringLength. I want one helper everywhere, and TruncateForDB is the one the rest of the data sources are moving to. Its contract is that null stays null and only a positive maxLength cuts the text. So passing 0 keeps the names whole, which seems to be what the 0 meant here.

The risk is in what ToParameterValue did beyond length. If it turned null into DBNull or into an empty string, the switch changes what gets written when a logon name is missing. That still needs a look, together with how CreateParameter treats a null value. The other ToParameterValue callers and the removed helpers need the same check before those helpers are dropped. A test should pin down two things. A long logon name must reach the session table uncut with length 0. A null CurrentLoggedUserName or CurrentWindowsUserName must still produce a valid parameter and a successful update.